The long-rebar view code (the ChangGangJinView class) is hard to read and maintain because many of its helpers carry meaningless or misleading names. Hook application, support detachment, splitting, X shifting and the too-short check are all called through unreadable identifiers. End-trimming goes by "drag" names in this file but by "extend" names, with a flipped sign, in the grip code. The layer tier is reached under several different names, and the doc comments point at the unreadable identifiers. I want one consistent, descriptive vocabulary for these operations across the view, the grips and the drafting commands, with no change in behaviour.

In this class, hook handling goes through `mQB6zTjjyo` and `aDcHXQTohW`. `SetStartHook` and `SetEndHook` use them to measure how far a test stub reaches before and after a hook change. `CloneWithCleanup` calls `zY2Hry9Joa`. `BuShenRu` relies on `ybh6nGXsWi`, `iph6LhNdD6`, `uR2HdkcViG` and `Prl6gQ1UHX`. `ExplodeAt` calls `AmsHaap6Sj`, `ShiftBy` calls `DOBHOTCEqE`, and the waist-bar note checks `keuHtZHPw9.Tier == 1`. It is unclear what any of these names is meant to say. The comments quote them, so the comments don't help either. Ends are moved with `StartPointDrag` and `EndPointDrag`, and `SetXingMing` runs right after a tail cut.

The real problem is that the same operations have different names in different places. The grip code calls `ExtendLeft(-value, true)` and `ExtendRight(-value)`. The count grips call `ExtendStart(-len, true)` and `ExtendEnd(-len)`. This file drags the ends by a positive amount that shortens the bar. The joint code reads the tier as `TwistInfo.T` or `Position.T`, and here it is `keuHtZHPw9.Tier`. The ridge lookup is `GetRidgeX` here and `FindRidge` elsewhere. Left and right specs also go by several names. A reader can't tell these are the same thing, and the sign flip between the "extend" and "drag" forms is easy to get wrong.

I'll settle on one name per operation, each describing what the call does to the bar. `TrimHead` and `TrimTail` replace the drag and extend variants. `ApplyStartHook` and `ApplyEndHook`, `DetachFromSupport`, `Split`, `ShiftX`, `CopyFrom`, `IsTooShort`, `GetStartSpec` and `GetSpec` cover the other helpers. `layerKey.Tier` becomes the tier, `FindNearestRidge` the ridge lookup, `ApplyEdit` the text-input path, and `TrimTrailingJoints` the follow-up after a tail cut. I prefer trimming names to extending ones because every caller in this file already passes the amount to cut. That leaves this file's arguments untouched. The sign flip happens in the grip callers instead, and I'll note it there with a comment: extending by the negated value is trimming by the value.

Renaming alone won't work if the meaning drifts, so the sign needs the closest look. Each grip caller that used an extend method with `-value` has to become a trim with `value`. That is only correct if the extend method probably meant a negative trim, which I still need to confirm for each one. In the hook-drag path, the `Direction == -1` branch trims the head by `g2.GetOffset()`, and the other branch trims the tail by `-g2.GetOffset()`. The arguments stay as they are. In `SetStartHook` the head is trimmed by `si - ki`, and in `SetEndHook` the tail is trimmed by `ki - si`. Those differences only stay right if the hook helpers keep their current semantics under the new names.

Outside this file, the grip files, the joint-insertion command and the rebar drawing grips need the same renames: spec getters, `layerKey.Tier`, `FindNearestRidge`, and `GetLae` taking the current view's `BeamType`. The joint insertion also changes to `AddJoint`, `GetJointTypeByPosition` and `GetJointLength`. Any other file that references the old names needs a search too. The doc comments on `SetStartHook`, `BuShenRu`, `ExplodeAt` and `ShiftBy` should name the new methods.

Tests should show that nothing moves. Changing a start or end hook on a straight bar should shift the end by the same amount as now and keep the first joint's absolute X. `BuShenRu` should still skip copies that `IsTooShort` rejects. Dragging a hook grip and typing a length into either grip type should leave the end at the same coordinate as before. That last case is the one most exposed to the sign flip.